The generated controller files in the BLTemplate project carry many unused, duplicated or stale `using` directives. Some of them point at namespaces from other modules, such as Marketplace App controllers and DataAccess.Database. This clutters the code and adds needless cross-namespace coupling. The directive lists should contain only what each file actually needs.

This generated controller file imports `Fenlalio.CommonLibrary.DataAccess.Database` and `AlneDex.Mvc.Marketplace.App.Controllers`. I believe nothing in the file uses either namespace, but I still need to check that no type in the body resolves through them. Other files in the same generated set have the same problem. Some list the same namespace twice, such as the BOOTSTRAP renderers and `DocumentsManager.Data`. Others pull in fault contracts, services and package-controller namespaces that nothing references. Trimming all of them together keeps the generated output consistent. It probably also means the generator templates need the same cleanup, or the next regeneration will bring the directives back.

The main risk is name resolution. Dropping a namespace can leave a short type name unresolved. It can also make an extension method disappear silently, or change which of two same-named types a reference binds to. One workflow controller already qualifies `BusinessLineControllerBase` by its full namespace. That file now uses the short name instead and keeps the `Marketplace.Workflow.Models` import, so I have to confirm the short name still resolves to a single type. The real test is a clean build of the whole solution with no new ambiguity errors. Behaviour should not change at all.